Apps on a device record their runtime only as free Target text, and there is no shared, typed way to tell a BrivoVia native runtime from an FBRT user-interface runtime. Drag sources have the same problem: they cannot say what kind of item is being dragged. Runtime details, the launcher and editors need these kinds as common values in the infrastructure.

Today the common enums file has FunctionBlockTypeSource and other shared enums, but nothing for app targets, application block targets, or what a dragged tool item represents. The new ModelExtensions.GetAppTarget parses App.Target with Enum.Parse ignoring case, and RuntimeDetail carries the result. So I need an AppTarget enum whose member names are exactly the stored target text: BrivoVia, which the launcher lowercases into brivovia.exe, and UserInterface for FBRT. I'm using an enum rather than string constants because parsing with Enum.Parse gives one place for validation, and an unknown target throws ArgumentException instead of passing through silently.

Renaming a member would break stored files, so the docs should say the name is the persisted text. I'm also adding ApplicationBlockTarget with Executable, and an ApplicationToolType whose first member, None, means no drag starts. A test should check that "brivovia" and "UserInterface" parse in any case and that an unknown target throws.